The menu shop test refers to the RPG item by its raw numeric id, 402, in several places. Other test classes also use bare ids for grenades, RPGs, avatar bombs and cure kits. A reader cannot tell which item a number means, and if an id is ever remapped the tests drift silently. The tests should name these items through the game's own defined ids.

In the shop test the player buys an RPG pack. The test reads the starting count with ItemManager.instance.getItemNumById(402), then checks that the count rises by three after addItemNum(1). After a second purchase it checks that the count stays the same. The literal 402 appears three times, and only the "RPG" label text nearby says what it is. GameDefine already carries id constants for items, and IntRPG_ID probably resolves to 402. That should be confirmed before the swap, or the before-and-after counts would measure a different item. I will use that constant instead of a test-local const so the tests and the game share one source of truth.

The same swap belongs in the battle, shop and daily tests. There 401 becomes the grenade id, 402 the RPG id, 901 the avatar bomb id and 403 the cure id. Ids with no named constant, such as 701 and 502, stay literal for now. No assertion changes meaning, so the existing expectations (rockets + 3, the diamond counts, no logged exceptions) must still pass unchanged.